An order opened for editing while the device is offline, with one line deleted and a new item scanned in, cannot be posted back once the device is online again. Opening and posting that edit from the pending documents list fails. The edit should post cleanly, so that the server's order lines end up matching what the user left on the device.

When an offline sale is saved as a pending document, the code that builds the pending header calls Pending_item.CreateTables before looping over the sale items. The comment there says this is so the first insert has somewhere to go. The serial and lot tables are not created up front. An edited order written offline probably reaches the serial or lot inserts, or later reads from them when the pending document's details are opened, before those tables exist. That is likely why opening the first pending document, which here is an edit, breaks. The smallest fix follows the existing pattern: call Pending_serial.CreateTables and Pending_lot.CreateTables next to the line table, and update the comment to cover all three. I prefer that over lazy creation at every insert or read site, because the header code already sets up the line table this way. I still need to check that CreateTables is idempotent, as it seems to be for items.

The test grants OEPOORD to ADMIN and goes offline. It edits ORD0000801 by deleting B2-100 and scanning A1-200, then saves without posting. Back online it opens the first pending Order and posts it. It should pin down both the confirmation mentioning ORD0000801 and the final OELines on the server: A1100 with quantity 3 and A1200 with quantity 1, in line order.